The takeoff manager still takes the AECMERGE.xml location and the worksets directory from the Connect 2024 environment settings. After moving to the 2026 release, pay item data should load from the 2026 organization and worksets locations, so that it matches the installed product.

Today the static fields AecMergeFilePath and WorkSetsDirectory are built from PELTELINConnect2024Environment. The file path is OrganizationDirectoryReg joined with the relative path PELTELIN\Asset Manager\AECMERGE.xml, and the worksets directory is WorksetsDirectoryReg. LoadPayItemData and related code probably read from these fields. On a 2026 install they would point at the 2024 registry-derived locations, which may be missing or stale. The relative path and the field names can stay as they are. The fix is to swap the environment class for PELTELINConnect2026Environment, which I expect to expose the same two members.

Other places in the project probably still reference the 2024 environment class, and I need to check them so the version is consistent everywhere. The summary comment above the fields talks about an override that lasts for the session, and that behaviour does not change. A test should confirm that both fields resolve against the 2026 environment values. It should also confirm that AECMERGE.xml is found under the 2026 organization directory.